Opening a catalogue package (.opc) from bytes or from a stream leaks resources when the data is corrupt. If the zip archive or the catalogue inside it fails to load, the exception escapes, but the memory stream, the caller-owned stream and any archive already opened are never closed. A failed open should release everything it opened before passing the error on. Separately, looking up an entry with a null path should simply find nothing instead of failing.

Both factory paths build an OpcPackage, set _stream, construct a read-mode ZipArchive over it and then call LoadCatalog. The byte-array path copies the data into a MemoryStream first. The stream overload takes ownership of the caller's stream, and Dispose is documented to close it. If the ZipArchive constructor throws on a corrupt archive, or LoadCatalog throws on a bad catalogue, the half-built package is dropped without Dispose. The stream stays open, and so does the archive in the second case. Because the caller never receives a package, it has no way to clean up. Moving _zip creation out of the stream overload's object initializer is what makes a catch possible there. I want both construction steps inside a try whose catch calls p.Dispose() and rethrows with a bare throw, so the original exception reaches the caller unchanged. Dispose will then run with _zip possibly still null, so I need to check that it tolerates a null _zip.

FindEntry calls _zip.GetEntry(path) unconditionally, and the fallback that swaps separators already guards against null. I expect GetEntry to throw on a null path, so I return null first, matching what the fallback does.

Tests should feed a corrupt zip stream and check that it comes back closed afterwards. A null-path lookup should return no entry.